Both the "select images" dialog and the main image loading list only files whose extension is lower-case ".jpg". Photos straight off a camera, named like "IMG_0001.JPG", are left out on systems where file matching is case-sensitive. They should be listed as they are on Windows.

The dialog builds its list with Directory.GetFiles(frmMain.TextBox_RepSource.Text, "*.jpg"). How that pattern treats letter case depends on the platform. Windows ignores case, but on a case-sensitive file system "*.jpg" does not match "zcam.JPG", so those files never reach ImageList1 or the list view. frmMain has the same GetFiles call when it loads the source folder, so I fix both places the same way. Otherwise the dialog and the main list would disagree about which files exist.

Changing the pattern cannot work around this. Instead, I get every file with "*.*" and keep those whose name ends with ".jpg" under StringComparison.OrdinalIgnoreCase. The result is still an array, so the progress bar setup that counts one step per file keeps working, and an empty folder still gives no steps. One difference: Windows' legacy wildcard matching can also pick up longer extensions that start with ".jpg", and the explicit suffix check probably no longer does. I think that is acceptable. The tests should put an upper-case ".JPG" file next to lower-case ones. They should check that the dialog lists all three names and that the main load lists four images with the label "4 images".